When ACAM calibration fails on the device, the response status codes have no value for it. The failure can only surface as some unrelated or generic code, so callers cannot tell it apart. ACAM calibration failure needs its own status code, and the documented grouping of codes should cover it.

The response status enum groups codes by hundreds. The summary comment lists 1xx for input and command errors, 2xx for initialization, 3xx for port and security, 4xx for recording (up to UnknownEventFormat = 403), and 8xx/9xx for restore, module and simulation. Nothing sits in the 5xx range, and nothing describes a calibration failure. I am adding a value at 501 for a failed ACAM calibration, which starts a new 5xx group. Putting it in the recording or module ranges would blur the grouping that the comment promises, so I am also updating the comment to name 5xx as ACAM calibration. The numeric values of the existing members stay as they are.

The device-side code probably has to send 501 for this failure, and other code that maps status codes to messages or exceptions probably needs a look so it does not treat 501 as unknown. The AsicType enum also gains alias names for ACAM and DFLOW in the same effort. A test should check that the value 501 parses to the new member and that the existing codes keep their values.